Decoded text fields that are space-padded before a NUL terminator keep their trailing spaces. Document numbers with more digits than the field size are not rejected and are probably encoded wrongly without warning. Text should come back clean, and oversized numbers should fail clearly.

The string reader trims `Valor` first and only then cuts everything from the first NUL onward. When a device pads a field with spaces and then a NUL, the spaces sit before the terminator, so they survive the cut. I will trim again after the cut so that "ABC  \0xyz" becomes "ABC". The try/catch stays as it is.

In the number encoder, `int64Documento.ToString().PadLeft(Tamanho, '0')` only pads and never shortens. A value longer than `Tamanho` therefore produces a longer string. The loop only walks `Tamanho` positions, so some digits are probably never encoded faithfully. Truncating would silently send a different number to the device. I will throw an exception that names the number and the limit.

A value with exactly `Tamanho` digits must still pass. A negative number still fails, either in this new length check or in `byte.Parse`. Tests should cover the trailing-space-before-NUL case, a number with `Tamanho` digits, and one with `Tamanho` + 1 digits, which must throw.